Several tutorial hints never fire. Jumping, crouching, looking around with the mouse and turning the mouse wheel should each report its hint, but only walking and strafing reach the tutorial today. The host also has no way to move the mouse from standard input. Each of these hints should be reported exactly once, so the tutorial can advance past them, and the host should accept `mouse DX DY [WHEEL]`.

Right now `InputEngine` fills only `HORIZONTAL` and `VERTICAL` from WASD, and it hands that data only to components that are `IInputHandler`. `MouseInputPlugin` registers nothing and its `Execute` does nothing. So the tutorial component, which probably waits on jump, crouch, mouse axes and the wheel, never sees them. I'll fill `JUMP` from Space, `CROUCH` from the larger of C and LeftControl, and the mouse axes from "Mouse X" and "Mouse Y". The wheel goes through the mouse plugin to `IHandleMouseWheel` components. LeftShift goes in as editing data for `ComponentBase` components, and those may not be input handlers, so I'll keep every `IInputComponent` in one list and dispatch by type. Iterating a copy still matters because a component can remove itself partway through a tick.

The tests should pin down a few things. A double Space gives one jump report. C and then LeftControl give one crouch report. Keys alone never report mouse-look. A horizontal mouse move reports look but not rotate-cube, and the wheel then reports rotate-cube. After the last input hint the component should be gone, so LeftShift no longer reports the show-cursor hint.